The cache-fetch helper breaks when it sends a body. Any request with post data fails as soon as the caller's headers are copied onto the outgoing request, because by then the body is already being written. Separately, fetches that only check the status code appear to hold on to their connections, so later requests to the same host can stall. POST fetches, such as the JSON-with-post-data helper, should work with the caller's headers intact, and status-only fetches should not tie up connections.

Today the method builds cacheReq and handles post_data first. A non-null body, even an empty one, makes it a POST, and Content-Type falls back to req's. Only after that does it loop over req.Headers, skipping User-Agent, assigning Referer, ContentType and Accept, setting Connection by reflection and calling Headers.Add for the rest. Writing the body probably opens the request stream. After that, HttpWebRequest refuses to change headers and throws an InvalidOperationException, so every POST path dies in the header loop. GETs are unaffected because nothing has been written yet.

The simplest fix is to copy the headers before the body block rather than try to guard each assignment. This also lets the body block's own Content-Type handling run after the copied headers, so it has the last word. That ordering is probably what the fallback comment intends, and I should confirm the block does not depend on anything the loop used to set afterwards. The Connection case stays as it is: it still goes through the reflected ChangeInternal call and always sets keep-alive, and User-Agent is still skipped. I don't want to restructure that now.

The second problem is that webResponse is read for its StatusCode and never closed. With keep-alive connections the ServicePoint's slots stay occupied, so later requests can hang. I plan to close it right after reading hsc, since the switch that follows only works on the status. I still need to check that nothing later in the method reads the response stream or headers from webResponse. The error path that rethrows the WebException also needs a look.

A test should pin down that a POST through the helper, such as get_json_with_post_data with a JSON body containing non-ASCII text, returns its result without throwing. It should also check that Content-Type ends up as the body block decides.